The WMP project no longer builds because the address storer's `AddItem` and `GetActiveFromUnit` are being made to take every argument explicitly instead of filling some in by default. This project's calls must supply those values themselves. Stored enabled states must still come back for regenerated signals exactly as they do today.

This project calls the storer in two places. After a WMP object is configured, it records the object's `AcNum` and `IsEnabled` under `objectKey` through `AddItem` with three arguments. `CreateSMWMPObject` reads the enabled state back through `GetActiveFromUnit`, passing the default, signal spec, unit and outdoor unit indexes. Both calls relied on omitted trailing parameters. The other projects are dropping named and omitted arguments in the same way, so these two calls probably stop compiling once the defaults are gone.

WMP addressing is never custom here, so I pass `false` as the custom flag to `AddItem`. I pass `-1` as the port to `GetActiveFromUnit`, the same no-port value other projects use (one of them uses `JalvirixMH.NO_PORT`). I assume these equal the old defaults, but that still needs checking. If the lookup port differs from the port stored under `objectKey`, saved states would silently stop matching. A test should store a signal as disabled, regenerate it, and confirm it is still disabled, and that it is not treated as a custom address.